The test helpers can answer message boxes and accept file or folder dialogs, but they cannot choose files in a file dialog. A test needs to pick several files by name in an open-file dialog. One case that must be covered is a wizard job that removes single files from the database when FFSync stored those files with backslash paths. Each test should be able to set the names to type, and that setting must not carry over into the next test.

Today the timer in the UI module scans the open forms. For a visible "MessageBoxForm" it records the text and sets the preset Answer. For a visible "DialogForm" it simply sets DialogResult to OK. For a file dialog that accepts whatever is already selected, which is nothing. Prep resets Messages and Answer between tests, but there is no way to tell the dialog which files to take.

I'll add a public FileNames string that a test sets, for example two quoted names separated by a space. Prep will reset it to Nothing. When the dialog shows and FileNames is set, I'll find the editable name box by walking the form's controls recursively. I'll take the first ComboBox whose style is DropDown as that box and put the text into it. I'll also press the dialog's AcceptButton instead of forcing DialogResult. Forcing the result would skip the dialog's own parsing of the typed names, so FileNames would never be filled. If there is no AcceptButton, the old behaviour of setting OK remains, so folder dialogs still close. The recursive walk needs a small helper that flattens the control tree.

The dialog returns paths joined with "/", while FFSync stores them with "\". The checksum lookup must treat both forms as the same path, so DLM.Checksum will normalise "/" to "\" before hashing. The test should create the files, register them with backslash paths, select them through MI_SelectFiles, and assert that both rows are removed.